On the gun, if I open a pick list, start picking and scan an item, then press back out of the item screen, the next scan does nothing useful. I expect it to open that item's rack list just like a scan made before I'd ever gone in. Right now I have to leave and re-enter the pick list before scanning works again.

When the item display closes, it completes the pick line if needed, pops the back-menu callback and sends itself to the back. It never restores the barcode handler, though. Gun.BarcodeScannedCallback still points at whatever took over while the item was up, so a fresh scan on the pick list is never handed to Gun.TaskList.BarcodeScanned and no rack list opens. Popping the back menu already returns back navigation to the pick list. So the fix is to set Gun.BarcodeScannedCallback back to Gun.TaskList.BarcodeScanned in that same close path, right next to the pop and before the display is sent to the back. That keeps the two restorations together rather than having the task list re-register itself from somewhere less obvious.

The test should follow the real path. It opens pick list 5001, taps btnAction, scans BOLT-M8, then presses back and asserts that RackList is still hidden. It then scans NUT-M8 and asserts that RackList is visible, that lblStockCode reads NUT-M8, and that no message boxes appeared. That also makes sure the restored handler doesn't treat the second scan as an error.